When several ShortStack resources are selected in the resource tree, the multiple-selection configuration is a separate class of its own. It is not the BACnet one. Code and customization handlers that expect the BACnet multiple-selection container therefore do not recognise a ShortStack multi-selection. The ShortStack selection should be treated as the BACnet kind.

Today ShortStackMultiplePropertyContainerConfiguration inherits PropertyContainerDynamicUI directly. It keeps its own GplApplication in m_Application and its own List(Of IObjectPropertyContainer) in m_PropertyContainers, which the tree manager fills. This copies what Bacnet.BacnetMultiplePropertyContainerConfiguration probably already provides. Anything that checks for the BACnet multiple-selection type will miss ShortStack selections, so handlers written for the BACnet case probably do not apply to them.

I will make the class inherit Bacnet.BacnetMultiplePropertyContainerConfiguration and pass the application to MyBase.New. The local fields, the properties and the now-unused imports go away, and the summary gets rewritten. I keep the ShortStack subclass rather than using the BACnet class directly, so callers that create or test for the ShortStack type keep working. I still need to check that the base class exposes Application and PropertyContainers with the same types, and that its constructor takes a GplApplication. I also need to look at any code that checks for both types, where the order of the checks could now matter. A test should select several ShortStack containers and confirm that the resulting configuration is a BacnetMultiplePropertyContainerConfiguration with those containers in it.